Zombies misbehave in two ways. During a level's opening script scene, freed-up walkers turn toward the player's gun instead of walking to the scene's centre, which spoils the scripted opening. Also, when a zombie jumps off a roof, it does not go to its jump-up point. Its first leg goes in that point's direction from the world origin, so it drifts sideways off the roof. Walkers should keep to the scene centre until the script scene ends, and jumps should head for their real jump-up point.

In Update, any zombie with IsFreedUp set copies player.currentGun.body.Position into targetPosition every frame. IsFreedUp is set by ResetAllAlienParameters and after a landed jump, so it is already true while the script scene plays. That means the chase takes over from the scripted walk at once. I want the copy to depend on IsFreedUp and also on the level's script scene being done. I'll use SceneEnv.LevelScriptSceneDone as that flag, but I still need to confirm it exists and flips at the right moment. Until it does, targetPosition keeps whatever the scene gave it, which is probably the walker's scriptCenter. Walking, attack range and fireballs all read targetPosition, so they will measure against the centre until the scene ends.

In DoJumpFromUp, jumpStartPosition is set to body.position just before the direction is computed. That makes body.position + jumpUpVectorForRoof - jumpStartPosition equal to jumpUpVectorForRoof alone. jumpUpVectorForRoof is an absolute point, so the fix is to normalize jumpUpVectorForRoof - jumpStartPosition. The old comment only described that result as jumpUpVectorForRoof's direction alone, and it has to go. The summary should also say that the jump heads for the jump-up point until Y is at least 1 above the start. If that point could ever equal the start, the normalize divides by a zero length and gives NaN components, so it is worth checking where it is set. The other zombie classes have the same jump expression, with rise thresholds such as 5 and a step of 0.25. They need the same correction.

Tests should pin down two things. First, once the game reaches Run, every zombie in Walk has targetPosition equal to its scriptCenter. Second, a hiding zombie that jumps when the player stands at its vectorPositionOnGround should show no horizontal drift from its roof position while the rise aims at the jump-up point. The test's zero-drift check probably holds only if that point sits straight above the roof spot.